The manager tests still assert behaviour we no longer want to guarantee: a negative mute duration making the chat mute value negative, and looking up faction and dungeon area data by symbol. Those tests should stop pinning these, while every other player and package check stays.

Today `ManagersPlayerTests` calls `chat.SetShutUp(-5)` and expects `GetShutUp()` to go below zero. It also feeds two entries into `FactionDataManager.SetAreaData` and expects `GetAreaData(2)` to return the entry with symbol 2 and `GetAreaData(3)` to return null. The package tests do the same through `DupDataManager.areaListData` and `GetAreaData`. These checks tie the suite to a negative mute state and to symbol-based area lookups on both managers. Both are probably being dropped or reworked, so the assertions would block that work or break the build.

I'm deleting those assertions rather than rewriting them to a new contract, because nothing settled yet defines what a negative duration or a missing symbol should produce. Guessing now would just pin another arbitrary behaviour. The checks that matter stay in place. `SetShutUp(60)` must still read within 59 to 60, the faction id must still come back as 7, `onFactionMessage` must still set the faction tips flag, and `getFinishedNodeNum` must still count 2. Before finishing, I still need to check whether any other code uses these area lookups.